The camera code raycasts against the visible ground using a hard-coded layer number, 8. If the project's layer layout changes, the camera's ground-distance logic silently breaks. The layer used for ground raycasts should come from the project's shared layer definitions, so ground hits stay correct without hunting for magic numbers.

In `TBMainCamera`, two places build `maskVisibleGround` as `1 << 8`. One is the block that casts `topRay` and `bottomRay` for the visible and actual ground hits. The other is `NearestVisibleGroundPointDistance`. The number means nothing to a reader, and nothing ties it to the layer the ground objects actually sit on. I am replacing both with a shift by the ground entry of the shared `TBConstants.Layers` enum, cast to int. The bit value stays the same only if that entry equals 8, and I need to confirm that before relying on it. A new local constant in this class would still leave the number duplicated across scripts. The GUI controller's `1 << 9` for GUI objects gets the same treatment at the same time.

The `maskActualGround` mask, `1 << 15`, is still a bare number. It probably needs its own enum entry and is worth a later look. A test should check that the enum's ground value matches layer 8 as set in the project. It should also check that the raycasts in both methods still hit ground colliders, so depth distance and nearest-ground distance come out unchanged.